Point editors cannot save edits to numeric points today. The wrapper lets them read a point's units and conversion, but not write them back. It exposes no way at all to read or set how a digital output signals. Editors need to change these fields and have the changes land in the native point object, the same way the analog point wrapper is getting writable units and conversion.

Right now the numeric point wrapper is read-only for these fields. Units comes from m_pDevicePoint->m_strUnit and returns an empty string when there is no device point. Conversion builds a new managed string from the ATL CString at offset 0x1b8 of m_pNumericPoint. Nothing exposes the signal-type byte at 0x1b0, which sits just before the Threshold int at 0x1b4. I'm adding setters that mirror the getters. Units is written through ATL.CString.Set and does nothing when m_pDevicePoint is null, so a missing device point doesn't crash. Conversion is written through CString.Set at the same 0x1b8 offset.

SignalType I'm exposing as a raw byte rather than a typed enum. The values listed for pulsing outputs are Signal0Type values, not the SignalType itself. A byte keeps the field width exact, so a write can't touch Threshold. A cast to a type wider than four bytes here would overrun it.

Conversion's setter doesn't guard against a null m_pNumericPoint, but neither does its getter. That probably still needs a look.

A test should pin down three things. A set followed by a get round-trips each property. Units set with no device point is ignored. Writing SignalType leaves Threshold unchanged.